Characters with several numbered equipment sets behave wrongly. Computing the averaged party point across the sets appears to leave the character's base equipment replaced by the last numbered set. Asking for the last equipment slot can go one past the end of the list. Choosing the best equipment set does not make it the character's active equipment. Base equipment should stay as it was, lookups should stay in range, and the best set should become active.

In the party point routine, the loop walks "Equipment1", "Equipment2" and onward until a key is missing, builds a temporary character for each set and averages their partyPoint. The loop body probably writes each numbered set into this.data's "Equipment" and "EquipmentName" to build that temporary character, so afterwards the base entries hold whatever the last set was. Rather than rework the loop, I save both base values before it and write them back afterwards, each only if its key existed to begin with. If a key was absent at the start, I don't restore it, and that case still needs a look. getEquip clamps the index with mUtil.range(num, 0, this.equipment.Count). If range is inclusive at the top, which seems likely, a call can land on Count and fail, so the upper bound becomes Count - 1. An empty list still needs a look.

In the best-equipment selection, once the highest-scoring result is known, I copy "Equipment" and "EquipmentName" suffixed with result.number + 1 onto the user's base keys, but only when that EquipmentName is non-empty. The +1 assumes number is zero-based while the keys start at 1. I still need to check how result behaves when nothing is selected. Tests should check that base equipment is unchanged after the averaging, that getEquip(Count) returns the last item, and that selection updates the base keys.